The tests for jobs 9-18 keep their own small helper for making unique names, and their own base class that quiets the engine before each test. Other test areas need the same two things, so the helpers are now duplicated or stuck in one test module, and the suites can drift apart in how names are made and how each test starts. I want these fixtures (the rules tests, the app jobs tests and the list jobs tests) to use the project's shared unique-name helper and shared per-test starting state, with the local copies gone. The tests themselves should behave as they do now.

Right now the Own module defines Uniq, which appends the first 8 characters of a new GUID (format "N") to a tag. It also defines OwnTorrents, a MustInherit class whose SetUp calls Main.engine.StopAll(), so that the maxActiveTorrent limit leaves each test's own torrents alone. RulesTests, AppJobsTests and ListJobsTests all inherit OwnTorrents and call Uniq for labels, feed titles, feed keys and data folder names. The Add helper in Own uses Uniq to name its data folder.

The project already has TorrentKit.Unique and a JobFixture base. The simplest fix is to point every caller at those and delete Uniq and OwnTorrents, rather than keeping Uniq as a thin wrapper, which would leave two names for one job. Before switching, I still need to check two things. First, TorrentKit.Unique must give names that are unique per call and safe in folder names, because Add passes its result to NewDataFolder and FeedsManager uses one as a save key. Second, JobFixture's SetUp must still stop all torrents before each test, or something equivalent. If it doesn't, tests that add several torrents, like FilterCountsAndRowColours or the label menu tests, could find their torrents held back by the active limit. That is probably already true, but I need to confirm it.

Every call site in the three fixtures has to change: SaveAndLoad's key, the feed titles, the label names, and the tag in SearchScopeFlagsAndFileNames. The mark file name there is built from the tag, so Found still has to match "Torrent,File:" plus that name. Any other module that still calls Uniq or inherits OwnTorrents would stop compiling, so I'll search for both names. While I'm in the Own module, I'll also shorten the SelectLabel doc comment. It says the label tree is hidden, which doesn't sit well with LabelTreeIsShownAndFollowsRemoval. The part about needing the tree's handle is the part that matters, and the code keeps reading Main.LabelTree.Handle before it selects a node.

No new test is needed. The existing fixtures are the check: they should pass unchanged under the shared base. That covers labels counted as name "(2)", feed save and load keeping the name, URL, auto flag, 20-minute interval and 2 items, and the search scope showing the extra file. If a run order leaves torrents active, the label and filter tests would be the first to show it, so those are the ones to watch.